When a payroll period has already been validated but no base-hours value was saved for it, opening the payslip crashes on the empty value. The screen should load normally in that case and fall back to the usual base hours instead of failing.

Today, when deja_valide is true, the code converts dt.Rows[0]["cotsal_heures_base"] straight to decimal and assigns it to heures_base_mensuel and heures_base_mensuel_n. A validated record can still have that column empty, either as DBNull or as a blank string. Convert.ToDecimal throws on both, so the screen fails to load. The value is only trustworthy when it actually holds something. My fix is to add a condition to the existing branch: require deja_valide and a non-blank value, checked through ToString().Trim().Length. DBNull's ToString gives an empty string, so this one check covers both null and whitespace-only values.

When the check fails, execution probably reaches the else path, the same path used for non-validated periods. I still need to confirm that path sets the base hours sensibly. I am choosing not to wrap the conversion in a try/catch, because that would hide genuinely malformed data. A test should load a validated period with a null or blank cotsal_heures_base and check that there is no exception and that the fallback hours apply. It should also check that a validated period with a stored value still uses that value.